Several engine bindings and project fields have short names that say nothing about what they do: `conv`, `settile`, `cnvmode`, `rw`, the project's `mode` field, and the oddly named `DetermineChar_SelectedTile` and `SetDimensions_CharsetAndTiles`. Most of the engine surface already follows a readable Owner_Action pattern, such as `TileArray_InitMaskPattern` and `CharProject_RemoveDuplicateChars`. These few outliers make the forms and tests hard to read and easy to misuse. They should get descriptive names that match that pattern, and their callers, comments and tests should be updated to match. Behaviour must not change.

Right now the binding class exposes `conv(prj, method, translate)`, `settile(prj, width, height)` and `cnvmode(prj)` next to well-named siblings like `CharProject_RemoveDuplicateTiles`. From the parameters and the call sites, they probably set the colouring method, switch the tile system on with a tile size, and switch it off. `DetermineChar_SelectedTile(tiles, last)` is called in FormTiles straight after the tile count is set, with `q-1` as the last valid index, so it really clamps the selection. `SetDimensions_CharsetAndTiles` only takes a tile array, width, height and a keep flag, so it sets the tile size. `rw` builds the item bitmap, and `prj->mode` is the multicolour flag that `PixelColour` and the palette painting test. I'll rename these to `CharProject_SetColouringMethod`, `CharProject_EnableTileSystem`, `CharProject_DisableTileSystem`, `TileArray_ClampSelection`, `TileArray_SetTileSize`, `RenderItems` and `MulticolourMode`.

These are `DllImport` declarations with no `EntryPoint`, so the C# method name is the exported symbol. I could keep the old exports and map the new names with `EntryPoint=`. That would leave two names for one function, and searching across the engine and the managed side would stay confusing. I'd rather rename the engine exports too. I still need to check that the native side really exports the new names, or every call will fail at runtime with an entry-point error. The `MarshalAs(UnmanagedType.U1)` attributes on the bool parameter and return value must stay as they are.

Renaming `mode` to `MulticolourMode` only changes the field name, not its type or position, so the struct layout the engine shares is unaffected. I need to confirm that in the struct definition. Every reader has to follow: `PixelColour`'s `multi` test (nonzero and `col >= 8`), FormProject's palette check against 1, and the tests that assign it. The FormProject comment that mentions `prj->mode` needs new wording. While I'm there, the constructor parameter `pp` in FormTiles and FormProject becomes `project`. In FormProject I'll also drop the unused locals and the `#pragma warning disable CS0168` that hid them, and build the status strip's items inline.

For tests, the existing ones that call `SetDimensions_CharsetAndTiles` or set `prj->mode` need updating. Once updated, they should pass unchanged. That covers the flood-fill and paint-pixel checks in mono and multicolour, the tile-size change to 3×1 and 8×8, and the flip with a tile form open. The key thing to pin down is that each renamed import still resolves and behaves the same. Tile-size changes should still return true, and pixel colours should still depend on the multicolour flag exactly as before.